The ground tile script keeps its reference to the ground generator in a field called `cg1`. The name says nothing about what it holds, so anyone reading the cleanup and erase logic has to look up what `cg1` is before they can follow how tiles are pulled out of the generator's list. I'd like that reference to have a descriptive name that says it is the thing creating the ground. Behaviour must stay exactly the same. This is a readability cleanup only.

The script holds one private reference, `cg1`. It is a `CreatGround1` component found in `Start` on the object named "CreatGround". Every use of it goes through its `groundList`. In `Update`, a tile that falls more than `destroyDistant` behind `bodhi` removes itself from that list and is destroyed. In the erase branch, it looks up its own index and calls `changeTex` on its neighbours, "left" on the one at index − 1 when the index is above 0 and "right" on the one at index + 1 when the index is below Count − 1. Then it removes itself and is destroyed. The name `cg1` reads like a leftover abbreviation of the class name, which is unclear and makes this logic harder to scan.

I'm renaming the field to `groundCreator`. That says what it is for, not what type it has. I'm not renaming the `CreatGround1` class or the "CreatGround" object string. Other scripts and the scene probably depend on those, and this task is only about the local reference. The field is private, so no other file should need to change. It is still worth a quick search for `cg1` elsewhere.

Every use has to be updated together: the assignment in `Start`, the removal in `Update`, and all five references in the erase branch. Nothing else in the logic moves. The neighbour texturing still happens before the self-removal, so the indices stay valid. No new test is needed. A check that erasing a middle tile still retextures both neighbours and that far tiles still leave the list would confirm the rename changed nothing.